The item templates in TerminalView and SettingsView are built by helpers whose names (XamlClosure_5.Build_2 and similar) say nothing about what they build. They also return plain objects, so every call site has to cast. Give them descriptive names and real return types so the views read clearly and the compiler checks the types.

Right now TerminalView's ItemsControl gets its panel from XamlClosure_5.Build_3 and its line template from Build_2. Both return object, so each lambda casts to Panel or Control. SettingsView has the same pattern in XamlClosure_4, with Build_1 to Build_4, Build_7 and Build_8 for the baud rates, detect rows and devices. Nothing in a numbered name tells which template goes with which list, and a wrong return type only fails at runtime, when the cast throws. The helpers only hold static builders, so I am turning each into a private static class called ItemTemplates with names like BuildLine and BuildLinesPanel. The builders will return Control or Panel, which lets the casts go. The parameter becomes serviceProvider.

Renaming alone would leave the casts in place, which is why I am also changing the return types. The builders keep their current behaviour, including a null root when no IRootObjectProvider is supplied. Every call site in both views has to switch to the new names, and the stale "settings row" doc comment becomes "device row". The build itself is the check here, and a smoke test that the lists still render items would confirm it.